In the scroll-gated cinematic scene, walking into the trigger before holding all the scrolls uses it up. If the player then leaves, collects the last scroll and walks back in, the cinematic never starts, which can soft-lock progress. The trigger should keep responding on each entry until the cinematic actually plays, and should stop firing once the cinematic has run.

Right now PlayOnEnter always builds a OneShot TriggerRegion at the top level that sends "Play" to the cinematic. For the scene built around the cinematic whose `disabled`/`enabled` markers get swapped, the first entry calls Play. If the scroll condition isn't met, Play probably does nothing, but the one-shot trigger is still spent. So re-entering later with three scrolls does nothing. I could move a retry guard into the cinematic, but the simpler fix is in the scene setup. I'll give PlayOnEnter optional `type` and `parent` parameters, defaulting to OneShot and null. I'll have to check that Make with a null parent behaves as before, so other callers stay unchanged. This call site will pass OneShotRepeatable and parent the region under `c.disabled`. The cinematic switches that object off at its end, so the trigger goes away after a real run and doesn't replay on every walk-through.

The test should follow the player's path. Walk in holding two scrolls and assert cinematic mode is not entered. Walk back out, add the third scroll, walk in again, and wait until cinematic mode starts. It would also help to pin down that re-entering after the cinematic finishes doesn't restart it.